Some module tests, covering the exit-list callbacks, domain unload ordering and cleanup after a load failure, assume pointers fit in 4-byte slots. They make no sense on 64-bit runs. Those tests should be marked as 32-bit-only so runners can filter them out, and the reason should be noted in the file.

The exit lists count entries in 4-byte slots, so the tests that add callbacks to them depend on 32-bit pointers. That covers TheExitListStoresCallbacksGrowsPastThirtyTwoAndRunsLastToFirstOnce, DomainUnloadRunsTheDomainThenTheProcessExitListOnce, and ACleanupFailureAfterALoadFailureKeepsBothExceptions, which uses AddDomainExit with &Throwing. On a 64-bit process, growth past thirty-two entries and the stored addresses probably don't line up with what the tests expect. Right now they are plain [Fact]s with nothing setting them apart.

I'll tag each of them with an xUnit Trait, "Pointers" = "32-bit". Runners can then exclude them by trait filter. I'm not changing the module's slot size and I'm not adding a runtime skip. I'll also add a line to the class header comment saying that exit lists use 4-byte slots, so the trait has an explanation. The test bodies stay as they are. Whether any CI configuration applies the filter still needs checking.